Some feature needs to find the windows that belong to a particular thread, identify each one by its window class, and learn where it sits on screen and how big it is. The native interop helpers in Devart.Common cannot do this today. They need to expose those Win32 calls, and the structure they return, so that the feature's code can locate and position such windows.

The native interop class already wraps a set of user32 and kernel32 calls: IsWindowUnicode, GetAsyncKeyState, WaitNamedPipe and others. It has one callback delegate, WndProc, and NativeMethods holds structs such as PROCESSENTRY32. Nothing there lets code list a thread's windows, read a window's class name, or get its bounds. I am adding EnumThreadWindows with its own delegate type. That delegate returns bool and takes hWnd and lParam, which is the shape the API expects. WndProc returns IntPtr, so it can't be reused. I am also adding GetClassName with a StringBuilder buffer and CharSet.Auto, which matches the other string imports here, and GetWindowRect taking a sequential RECT by ref.

RECT goes into NativeMethods with the same four int fields in the same order as the Win32 type: left, top, right, bottom. Getting that order right matters. Callers must keep a reference to the callback delegate alive for the whole enumeration, so the GC does not collect it mid-call. They also need to pass a StringBuilder whose capacity matches nMaxCount. The feature code that uses these calls is elsewhere and still needs a look. A test should enumerate the current thread's windows, check that GetClassName returns a non-empty name, and check that the rectangle GetWindowRect gives for a known form matches that form's bounds.